The tutorial step for destroying an enemy ship can't tell when a turret is actually destroyed, so it cannot advance when the player succeeds. Enemy turret deaths should be observable by tutorial steps and other listeners, without the turret having to know who is listening.

Right now AITurretHandler's death path sets isDead once the gun is released, plays the Blast effect through SoundManager, and then deals with rootObject. Nothing outside the turret learns that it died. DestroyEnemyShip already has empty OnEnable and OnDisable hooks and probably an OnEnemyKilled handler waiting to be wired up. I'll add a static event on AITurretHandler. The tutorial then subscribes without holding a reference to any particular turret, which matters because turrets are spawned and destroyed freely. This is the same pattern I'm using for AmmoPickup and PickUpTutorial.

I raise the event right after isDead is set and before the sound plays and rootObject is handled, so listeners run while the object still exists. The null check covers the case where nobody is subscribed. DestroyEnemyShip has to unsubscribe in OnDisable, or the static event keeps a stale delegate to a disabled tutorial. Whether the death path can run twice for one turret still needs a look, since a second call would fire the event again. A test should check that killing a turret fires exactly one notification and that a disabled tutorial gets none.